The client restatement rejection letter reports no longer build against the current reporting library. Its `RptLetters` methods now appear to take the result status by reference, not as an output parameter. `GetBoSingleClientRestatRejection`, `GetSingleDrnClientRestatRejection` and `GetDataClientRestatRejectionData` are all affected. The letters data-access code should compile and call these methods again. Each report must still return its data when the status is "OK" and null otherwise. The other report data-access classes have the same mismatch, and all of them must build together for the application to ship.

Right now the three letter methods build an `RptLetters`, set `OraConnection` to `currentDatabase`, and call the library with `out vResult`. The calls are `GetBoSingleClientRestatRejection`, `GetSingleDrnClientRestatRejection` and `GetDataClientRestatRejectionData`. After each call the code checks `vResult.Trim() != "OK"` and returns null on a mismatch. The library now probably declares that status parameter as `ref string`, so passing it with `out` no longer compiles. The same mismatch appears across the other report classes: main reports, MIS, Zentech export and stamp duty.

The simplest fix is to pass `vResult` by `ref` at each call site and keep everything else the same. I could write a wrapper or adapter that keeps an `out`-style signature on our side. That would add a layer just to hide a one-word difference, and every other DAL file would need it too. Matching the library signature directly is clearer.

With `ref`, the variable must be definitely assigned before the call, and its starting value is passed in. In `GetSingleDrnClientRestatRejection` it already starts as `string.Empty`. I still need to check the declarations feeding the other two calls and initialise any that are only declared. The other files do this by changing `string vResult;` to `= ""`. An empty start also matters at run time: if the library leaves the status untouched, `Trim()` runs on an empty string instead of null. The check then fails cleanly and returns null rather than throwing.

The status checks stay exactly as they are. All three methods in this file compare the trimmed status to "OK" exactly. Some other report classes compare only the first two characters instead. I'm not changing that here. Alongside this, the other DAL files need the same change from `out` to `ref`. The `GetBoSingle` call moves to TelraVio's `Utility`, which takes a boolean branch-login flag.

Tests should cover three things for each letter method. A status of exactly "OK" gives data back. Any other status gives null. The third method should also return null when the status only starts with "OK". Above all, the solution has to build.